The builder for the "un-pick" minimum-unit table (codes 201 to 214) is hard to follow. Its cache field is named as a "pick" table, and inside the method the working dictionary has the same name as the static cache behind Dictionary_MinUnit, the separate 1xx table that shares names like "瓶" and "盒". It reads as if the two tables might overwrite each other. Please rename things so the cache and the local clearly belong to the un-pick table, and fix the doc comment to match. Behaviour must not change: same entries, cached after the first call.

Today Dictionary_MinUnitUnPick checks a static field called dictionary_MinUnitPick. If it is null, the method builds a local dictionary named dictionary_MinUnit with fourteen entries from "箱"→"201" to "管"→"214", stores it in dictionary_MinUnitPick and returns it. The logic is correct. The local dictionary_MinUnit only hides the static dictionary_MinUnit for the length of the method, so the 1xx cache is never written. The trouble is that a reader sees the line assigning dictionary_MinUnit and the "Pick" name on a method called "UnPick", and has to stop and work out that the tables are really kept apart. Since "瓶", "盒" and others exist in both tables with different codes, that doubt matters.

I will rename the static field to dictionary_MinUnitUnPick so it matches the method. I will also rename the local to the same name. That still makes the local hide a static field, but now it hides the field it is about to fill, not an unrelated one. To keep the reads and writes of the cache unambiguous, I will qualify every access to it with UseWayDictionary. I could give the local some neutral name instead. But qualifying the static accesses keeps the method consistent with the existing store and return lines, which already use UseWayDictionary. The doc comment will drop its mention of the old cache name and keep the note that names overlap with the 1xx table.

Because the static field is private, any other reference to dictionary_MinUnitPick would have to be inside this class. I still need to search the class for one and rename it, or the build breaks. I should also check that no other method uses dictionary_MinUnitPick on the wrong table. The builder is still not thread-safe on its first call, just as before. That behaviour stays as it is, and this rename is not meant to change it.

A test should check that the first call returns exactly the fourteen entries with codes 201 to 214, and that a second call returns the same instance. It should also check that calling this method and Dictionary_MinUnit in either order leaves each table with its own codes. For example, "瓶" should map to "202" here and keep its 1xx code in the other table. That is the mix-up the old names made people worry about.